The loop that enumerates related MSI products copies UpgradeCode into a local variable named lgWixUpgradeCode and then passes the copy on. The name is unclear and adds nothing. The loop should use UpgradeCode directly so it reads more clearly, with its behaviour unchanged.

Inside the do loop, the code calls NativeMethods.MsiEnumRelatedProducts with a local string that is set to UpgradeCode just before the loop and never changed afterwards. Then, for each product code it finds, it checks MsiQueryFeatureState against featureName and looks for INSTALLSTATE_LOCAL. The copy does no work. Its name, lgWixUpgradeCode, is unclear and suggests a separate WiX-specific code that does not exist, which misleads anyone reading the loop.

I will remove the local and pass UpgradeCode straight into the enumeration call. The other option is to keep a local and rename it, but that still leaves an alias with nothing to justify it. One thing needs a look: if UpgradeCode is a property whose getter does work or can change its value between iterations, reading it on every iteration is different from capturing it once. It is probably a constant or a simple field, but I will check. No other code needs changing. Existing tests of the feature-installed check should keep passing.